The history page's search box should find past dictations by either the original recognized text or the final output, ignoring letter case. The filtered list should also refresh when a new dictation is recorded or history is cleared, so users always see current results.

The FilteredHistory getter ends in History.Where(MatchesSearch), but the predicate still has to be written, and nothing tells the view when the underlying ObservableCollection changes. I'll make the match succeed when SearchText appears in either SourceText or FinalText, compared with StringComparison.OrdinalIgnoreCase. I prefer that to lowercasing both sides, because it avoids extra strings and culture-dependent case mapping. That comparison needs a using for System. The blank-search case, such as a single space, should return everything. The earlier part of the getter probably handles that before the Where, but I'll confirm it.

For refreshing, I'll add a CollectionChanged handler that raises the filtered-list property change through OnPropertyChanged, with the name looked up via StringCache. The handler still needs subscribing to UsageStatistics' History where the view model is built. A test should clear stats, subscribe to PropertyChanged, and record two items with mixed case. It should then check that "WORLD" and "final text" each return the single right item, that " " returns both, and that a FilteredHistory notification arrived.